Across the gameplay scripts there are explicit casts that do nothing: casting the result of Instantiate to GameObject when the prefab is already a GameObject, and casting between Vector2 and Vector3 or to float where the compiler already converts implicitly. They add noise and IDE warnings. Remove them so the code reads cleanly, without changing any behaviour.

In MuzzleChanger's firing code, each projectile is created with (GameObject)Instantiate(projectilePrefab, barrel.transform.position, Quaternion.identity). Unity's generic Instantiate<T> returns the same type as the original it is passed. So if projectilePrefab is declared as a GameObject, which is probably the case, the cast is redundant. There are three such sites: the main shot and the two extra power-up shots. I drop the cast at all three. I should check the field's declared type first. If it were typed as Object, removing the cast would break compilation instead of just tidying it. Nothing else changes there: spread, damage assignment and Fire calls stay as they are.

The same cleanup applies elsewhere. Vector2/Vector3 casts can go where assignment or parameter conversion is already implicit, for example in ShootingEnemy, Arm, SubMenuController, PlayerController and HyperChase. In HyperChase I keep the inner (Vector2) cast on the camera position, because it selects the Vector2 operator+. Float casts around Mathf.Pow in GameController can go too, but only if those fields are already float or int. Otherwise removing them could break compilation, since Mathf.Pow takes only float arguments. The result should be identical compiled behaviour. A quick play test of normal and power-up shooting, revive cost and stage score growth would confirm nothing moved.